The tile-pair type behind collect and destroy goals is tied to the level data class. That makes it awkward to share between win conditions, level JSON loading and the goal UI. It should be one standalone type that all of them use, so goal frames keep working for both goal kinds.

Right now the goal UI names the pair by its nested path, Levels.LevelData.DestroyTilesPair. It does so in two places: HandleOnCreateAndInitializeGoalInfo and the public CreateAndInitializeGoalFrame, where it is an optional parameter that defaults to null. WinCollectTiles, WinDestroyTiles and the level deserializer all build and pass a plain DestroyTilesPair. So the nested name has to go from these signatures, or the UI will no longer line up with the type the goals actually send. I could add a using alias or keep a nested wrapper that converts between the two. I'd rather have a single type with no conversion step, so I'm changing the parameter types and nothing else in the method bodies. The null default and the SequenceWinCondition branch stay as they are.

Whatever raises the goal-info event is probably declared with the old type too, so its delegate signature and any other callers need a look. A test should build the project and load a level with a collect goal that uses a specific tile. It should check that each pair gets a goal frame with its thumbnail and its remaining count.